The report-management window's partial class has doc comments floating over blank lines, with nothing declared beneath them. They explain control namespaces, WithEvents behaviour, the Windows Forms viewer host and template-column sorting. Detached from any declaration, they mislead readers and should go.

In Window_FLDQJC_ReportManage, several XML summary blocks sit above runs of empty lines where no field or member is declared. One says controls use full namespaces because System.Windows.Forms is also imported, and describes WithEvents reattaching handlers. One calls something the Windows Forms viewer type that can only appear through a host. Two cover template columns needing SortMemberPath and ClipboardContentBinding, the second pointing back to "the start-time column". No declaration follows any of them, so they document nothing. They may also produce documentation warnings. Sibling pages and windows carry the same kind of orphaned summaries and are being cleaned up the same way.

I could try to reattach each summary to the member it once described. But in the parts of the class I'm touching, those members don't exist. Rewriting the text would mean guessing at what it describes. So I'll delete the orphaned blocks and leave the surrounding code, including the blank lines, as it is. I also keep the real summary on the col and row field. Nothing runs differently, so the checks are a clean build and no new documentation warnings.